Two problems in window recording. First, any resize event ends the capture loop, even when the event brings no new frame, so recording stops or pauses for no reason. Second, thumbnails decoded for a recording that is already gone still get attached to its tiles, leaking the pictures. Only resizes that carry a new frame should end the loop, and pictures for retired recordings should be released.

The capture loop returns on any tick whose Kind is Resized, Protected or Closed, and leaves Apply to pause or stop. But a Resized tick can arrive with a null Window. In that case Apply probably has nothing to act on, so the loop ends with no resume path and recording silently stalls. I'll end the loop on a resize only when tick.Window is not null. Protected and Closed still always end it. A resize without a frame just keeps looping.

In the thumbnail path, decoding finishes on a background task and then the code assigns decoded[i] to tiles[i].Picture without checking anything. If the view model has been disposed, or the item is no longer in Recordings and isn't the pending _removed recording (the one an undo could bring back), those pictures have no owner. I'll compute a retired flag after the await and dispose each decoded picture in that case, using null-conditional because an entry can be null. Otherwise I'll assign as before. Tests should cover a Resized tick with a null Window (the loop continues) and removing the item or disposing the view model mid-decode (pictures disposed, tiles untouched).